The email CSS cache uses a key constant whose name reverses the order of "Css" and "Helper" compared with the EmailCssHelper class it caches. The name should follow the class name so the cache code is easier to read and search. Caching behaviour must not change.

Two places in this cache manager build keys through CacheKeyHelper.GetKey with the constant EmailHelperCssCacheManagerKey. One is Get(SkinCode, version, norm), which looks up by skin code. The other is the method that reads the CSS file named by the DefaultCssPath app setting and adds it under DefaultCss. The type being cached is EmailCssHelper, so the constant's name reads backwards. That makes it easy to mistype and hard to find when searching for the class name. I am renaming it to EmailCssHelperCacheManagerKey and updating both uses. The point of the rename is that it leaves the constant's value alone.

The constant's declaration has to be renamed too. It is probably in this file or a base class, and any other file that refers to the old name needs the same update, so I still need to search the whole project for it. The string value should stay exactly as it is. If it changed, keys already in the cache would no longer match and default entries would go missing. A test should check that the default CSS entry added at startup can still be fetched by the DefaultCss skin code, using the same key string as before.